The dedicated IP setup wizard no longer builds after the app moved to a newer version of its screen and conductor framework, which is probably Caliburn.Micro. The activation, item-activation and close calls are now asynchronous in that framework. The wizard needs to compile again and behave exactly as before: open on the locations step, advance through access code and summary, and close when it finishes or is abandoned.

Today the wizard conductor overrides the synchronous `OnActivate`. In it, it pushes `DipSubscriptionId` to the child screens, adds the locations, access-code and summary screens to `Items`, and calls `ActivateItem(Items.First())`. The step handlers call `TryClose()` bare, as an instance method: one when locations closes without a selection, and one after setting `IsSetupCompleted`. The navigation code calls `ActivateItem(nextScreen)` bare. In the new framework the lifecycle hooks become `OnActivateAsync(CancellationToken)`, and the conductor members become `ActivateItemAsync` and `TryCloseAsync`. The old names are probably kept as extension methods, and an extension method only resolves with an explicit receiver, so the bare calls no longer compile.

I override `OnActivateAsync` and await the base. The rest of the work keeps its order, so the subscription id is still set before the children are added and activated. I call `this.ActivateItem` and `this.TryClose` rather than awaiting the async members. The step handlers return `null` synchronously, and keeping the fire-and-forget wrappers avoids reworking their signatures across the other screens that change the same way. `IsSetupCompleted` must still be set before the close call. I also need to check that `OnActivationProcessed(IScreen, bool)` still matches a base member. A test should pin down three things: activation shows the locations step first, closing locations without a selection closes the wizard, and finishing the summary leaves `IsSetupCompleted` true when the wizard closes.